The report module's chart view model, which builds the permissible bending moment, permissible shear force and hull girder load charts, no longer builds against the current data model. It reads the permissible and total moments and shear forces through names the entities do not offer, uses a harbour/testing scenario name the enumeration does not have, and unwraps some optional values one level too deep. The report charts must compile and draw again from today's entities, with harbour/testing curves falling back to the seagoing values where no harbour value exists. Saved project files must be unaffected.

ChartViewModel picks which chart to build from its static m_count. For the permissible charts it asks a group object, through WhereSingle, for one series per curve. Each call passes a legend, a selector for the harbour/testing value such as Mswh_HT or QswPos_HT, a fallback selector such as Mswh or QswNeg, a side predicate on the point's X, and the scenario EnumDesignLoadScenario.HarbourTesting. For the load chart it walks the total shear items through TotalSFItems.GetValueBasedOn(_loadScenario) and positions points with XL. The ruler code checks whether the last FrameSpacingList row has an EndFrame.

The view model and the entities have drifted apart. The entities now name things MswHog, MswPSag, QswFPos, QswPPos, SFItem, X and TotalBM. The scenario member the view model wants is HarbourAndTesting, not HarbourTesting. The permissible groups have no WhereSingle at all. QTotalPos, QTotalNeg and EndFrame probably expose HasValue directly, and their Value is a plain double. So QTotalPos.Value.HasValue cannot compile.

I could rewrite every chart routine against the entities' own names. That spreads entity knowledge through a long view model and makes the change much larger. Instead I keep the chart code's vocabulary and give the entities read-only aliases under the names the charts use. Mswh maps to MswHog, Mswh_HT to MswPHog, QswPos_HT to QswPPos, TotalSFItems to SFItem and XL to X.Value. The permissible BM and SF groups get a WhereSingle that yields CsrsChartModel points. Every alias carries JsonIgnore so saved projects keep their shape. In the view model I switch to HarbourAndTesting and drop the extra .Value where the attribute itself answers HasValue. I also make ChartViewModel partial, so chart-specific helpers can sit in a companion part instead of growing this file.

WhereSingle has three edge cases. If the harbour value is absent, it uses the fallback. If neither value is set, or the row has no FrameNo, it skips the row. The predicate marks the wrong side: with p.X < 0, hogging drops points at negative X, and sagging does the same for positive X. I need to read it exactly that way. The BM group reads PSWBM for the active InputType and treats a missing key as empty, so no exception. If FrameTableModel.Instance is null, the position becomes 0. That would put every point on the boundary, and it still needs a look. ScenarioName is set from scenario.ToString(), so the rename changes that string to "HarbourAndTesting". Anything that matches on the old text needs checking. The shear still-water and wave aliases wrap a nullable into a fresh DataAttribute<double?>, so a caller gets a new object on every read. Nothing should hold on to one and expect updates.

Other call sites that still use HarbourTesting, or that unwrap QTotal values twice, probably exist elsewhere in the report module and need the same treatment. The MwvHTBMPoints series still takes the harbour hogging curve, as the existing comment says. I leave that mapping alone.

A test should give a BM group one row with only the seagoing hog value and one with both. It should then check that the harbour series uses the fallback for the first, the harbour value for the second, and drops points on the wrong side. It should also check that ScenarioName reads "HarbourAndTesting". For the load chart, a TotalSFItem without QTotalPos must add no total point. Finally, a frame table whose last spacing row lacks EndFrame must set LengthInterval2 from StartFrame.